Two test files in the gear-train tests each build a planetary train the same way a user would: they write a default train to an XML document, edit its normal module, teeth counts and mesh centre distances, and reload it. The annulus shaping test also sets the helix angle. The code is copied line for line, so a fix to how a user's edit is simulated must be made twice and the copies can drift. The annulus test should build its train through one shared, parameterised way of doing this, and keep checking exactly what it checks today.

The annulus shaping test opens an RQV and writes a fresh SDM(LDM.LYY) into its XML document. It sets NormalModule to "0.0025" and HelixAngle to 15 degrees in radians, formatted with "R" and the invariant culture. It sets NumberOfTeeth on the three gears to 20, 31 and 82, in order, and CentreDistance on every mesh to "0.066". Then it re-creates the object through DCU.CreateObject, picks out the annulus and runs its assertions. The sun outline test in the set-design tests does nearly the same, with module "0.003", teeth 18, 27 and 72, centre distance "0.0675" and no helix angle. Apart from those values the two blocks match, so this is duplication and there is nothing broken to fix.

I'll move the editing into one internal static helper in CylindricalSetDesignTests. It will be Train(module, helix, teeth, centreDistance) and will return the re-created SDM. Module and centre distance stay strings, so the attribute text stays exactly what the tests write now, with no culture or round-trip doubt. The helix angle is a double, formatted inside the helper the way the annulus test formats it today. I considered making helix optional or nullable so the sun test wouldn't write a HelixAngle attribute at all. Instead the sun test passes 0, which is simpler. It probably matches the default train's helix angle, but I still need to confirm the default is really zero. If it isn't, the sun test's expected diameter of 0.0499522, the one its outline starts on, would shift, and that assertion would catch it.

The helper returns the object from inside the using block. So the RQV is disposed before the caller uses the train, where today the assertions run inside the block. That only holds up if the created SDM doesn't need its file open afterward, and it needs a check. The sun test also used to cast to DCU and now gets an SDM. It reads NTGT directly, while the annulus test goes through SQFT.NTGT. I should check that SDM exposes NTGT the way the old DCU cast did, or the sun call needs adjusting.

In the annulus test file, once the XML editing moves out, System.Xml and System.Globalization are no longer used, so both usings go. System.Linq stays, because Single is still called. The helper's file gains System.Globalization for the invariant-culture formatting. The annulus test reaches the helper through the class name, which works because the helper is internal and both tests are in the same assembly.

The teeth array is indexed by the gear's position among the Gears child nodes. So callers have to pass exactly as many entries as the default train has gears, three here. A shorter array would throw, and that is acceptable in a test helper. Every mesh gets the same centre distance, as today.

None of the assertions change. Passing the same values through the helper must still produce these results:
- the rough and finish tip diameters of -0.223106921 m;
- finish status not failed;
- IUQT matching;
- the critical root chord of 7.30611e-3 and fillet radius of 0.73924e-3;
- a real TransverseRootFilletRadius.

The sun test must keep its 0.0499522 diameter, its NaN-free outline vertices and its start-point radius. If both tests pass unchanged, that shows the helper builds the same trains the inline code built.